The order inquiry dialog crashes in two situations. It crashes when an order query comes back without a details list. It also crashes when the credit-order reprint request returns nothing. A missing details list should display as an empty order list, so paging and counts still work. A null reprint response should be handled the same way as the other service calls in this class, without throwing.

In the query handler, AllOrderInfoList is set from res?.Data?.details?.Adapt<List<QueryStoredetailsInfo>>(). When details is absent, that whole chain gives null, and the lines that follow read Count on the list, which throws. The simplest fix is to fall back to an empty List<QueryStoredetailsInfo> at the point of assignment. That way every later consumer, including the Count reads and the paging that starts at CurrentListPage = 1, sees an empty collection. I could instead guard each Count read, but that spreads null checks around and leaves the property null for anything else that reads it. AllPayList gets no fallback in this fix, so its readers still need a look.

In the reprint path, res from ReprintCreditOrder is dereferenced directly through res.Code. I'll add a null check before comparing the code to CodeType.Success, matching the other calls. A null response then skips the print branch instead of throwing.

Tests should cover two cases. First, a response with null details should give an empty AllOrderInfoList and no exception. Second, a null reprint result should not call printService.